The stage-host test covers showing plug-in options, saving, reverting and validation. It does not check that putting a stage view into read-only mode actually locks the plug-in's controls, or that leaving read-only mode unlocks them again. That coverage should be added so this behaviour cannot regress unnoticed.

In StagesShowTheirOptionsSaveRevertAndReportValidation, the test selects a palette node and takes the current StageView from ShowViewControl. It asserts that the view's Control is visible, then ticks removeAccentMarksCheckBox and checks Dirty. The stage host is what drives the plug-in's model, view and localizer. Whether IsReadOnly reaches the hosted control is never checked. I want to pin that down here, since the view is already resolved and visible at this point. I also want to relabel the test's comment so it covers requirement 008.1 as well as P2.

The checks go straight after the visibility assertion. Setting IsReadOnly to true should leave Control.Enabled false, and setting it back to false should make it true again. Testing both directions catches a setter that disables the control but never re-enables it. Restoring the writable state before touching the checkbox also keeps the later dirty, save and revert steps working as before. No production code changes with this. If StageView does not already map IsReadOnly to Enabled, the new assertions will show it.